Every add-on names the buttons of the client's three-button prompt differently: Left/Middle here, Yes/No, First/Second and MBB_1/MBB_2 elsewhere. Reading a result means knowing which naming a module uses. One shared naming, by the button's number as the client reports it, should cover every caller so import and export prompts read the same everywhere.

In this view, the import handler calls Notification.Prompt with One, Multiple and Cancel and switches on MessageBoxButton.Left to pick a single file or MessageBoxButton.Middle to open UfBatchImportExportForm. The export handler does the same with This/Multiple, choosing SaveFileDialog or ExportMultiple. Other modules express the same two choices as Yes/No, First/Second or MBB_1/MBB_2. Positional words like Left and Middle say nothing about what the client returns, and each variant has to be mapped by hand. I am replacing them with a single SBO.UI.MessageBoxButton enum whose values, Button1 to Button3, are numbered 1 to 3 as the client numbers them. I am not keeping aliases, because aliases would leave the divergence in place.

Here the change is only the case labels: Left becomes Button1 and Middle becomes Button2. Cancel still falls through the switch and does nothing. This prompt passes no default button, unlike the other callers, and I leave it that way. Every other caller of Prompt has to move to the new names in the same step, or the build breaks. Prompt's own mapping from the client's return value to the enum probably needs a look too. A test should pin down that pressing the first, second and third button maps to Button1, Button2 and Button3.